The scratch pad form class has a new name, jalriFenStateScratchPad. This screen still constructs it as frmZentaNexScratchPad, so the screen will not compile against the renamed class. It needs to open the scratch pad under the current name with the same arguments, so that override editing keeps working.

When a field is overridden, this screen reads the table name, field name, primary key name and value, and default value from the scratch info. It passes them, together with "ny", to a new frmZentaNexScratchPad and shows that form with ShowDialog. The scratch pad class in the shared library now goes by jalriFenStateScratchPad, and the other state screens are being moved over to that name. I only need to change the type and constructor names here. The arguments, their order and the ShowDialog call stay as they are, because the constructor takes the same six strings. The follow-up check that refreshes totals and reloads the screen after a change is reported also stays as it is. It probably reads the same flag on the dialog, which I still need to confirm exists under the new class.

I'll keep the local variable name jalriFenScratchPad unchanged so nothing further down has to move. I'm not adding an alias for the old name, because all the callers are switching over together. Other screens carry similar renames, for example in the context menu and error colour constants. Those may still need a look here too, and any leftover reference to an old name will show up as a compile error. The test to pin down is that opening a scratch pad from an overridden field still shows the dialog with the right table and field. It should also check that the screen reloads only when the scratch pad reports a change.